A rider who may only use one bike group, such as a rider of the city group only, can open the map and find it set to the other group, so their own stations and bikes do not appear. When the group toggle is hidden, the map should show the one group that rider can actually see, and that choice should persist across a restart.

Today the map page's group filter, `NortenixApp.GroupFilterMapPage`, only changes when the rider uses the toggle. That code copies the filter, sets `shownGroup` on and `hiddenGroup` off, saves, calls `UpdateConnector`, and raises `PropertyChanged` for the two colour properties. When `IsToggleVisible` is false the rider has no way to switch. On appearing, the map just moves to the current location and calls `UpdatePins`, so a stored filter that still points at the other group leaves the map on a group the rider cannot use. On appearing, I compute the rider's groups as `FilterGroupSetting.DoFilter(ActiveUser.DoFilter(null))`. If the toggle is hidden, I force the filter to `CITYGROUP` when that set contains it, otherwise to `CARGOGROUP` when that set contains it. I do this before `UpdatePins`. I move the toggle's body into a shared helper rather than repeat it, so saving, the connector update and the colour notifications stay the same on both paths. If the toggle is hidden and the set somehow holds both groups, the city group wins. If the toggle is visible, nothing changes.

Tests should pin two things. First, a city-only rider, ben, can open pin 2, see "Bahnhof Nord", and see the reserve button. Second, the settings test now switches off Lastenrad and goes to the map. After a restart, pin 2 should be present and pin 1 absent, which probably means pin 1 is a cargo station. The switch and slider values must still be kept.